Code in the evteto.esx.hcl namespaces (PCIDevice, Server, and the host constraint structures) refers to its firmware and BIOS members by the bare name Firmware. That name is now ambiguous, or could bind to a type other than the intended reports Firmware. Every firmware and BIOS field, getter, setter and builder must keep using the settings.clusters.software.reports Firmware structure, and existing callers must keep working.

Right now PCIDevice declares its firmware field, GetFirmware, SetFirmware and Builder.SetFirmware with the unqualified type Firmware. Server does the same for bios and its Builder constructor, and the hosts BiosConstraint and DeviceConstraint do the same for bios and firmware. All of them rely on using directives to resolve Firmware to evteto.esx.settings.clusters.software.reports.Firmware. If another Firmware type becomes visible in or near these namespaces, C# either reports an ambiguous reference or quietly picks the closer namespace's type. The second case is worse, because the compile succeeds but the structures stop matching their binding definitions. I spell out the full name evteto.esx.settings.clusters.software.reports.Firmware at every use.

A using alias at the top of each file would be shorter. Renaming the competing type is another option. I prefer fully qualified names at each use because they stay correct whatever other imports the file picks up, even though these structures use bare names for other types such as Driver. I have to cover every occurrence, including nested Builder fields, the Server builder constructor parameter and both host constraints. I also still need to check other files in these namespaces, and any type descriptors or converters that mention Firmware, for the same bare reference. For tests, the project should compile cleanly. Setting a reports Firmware through SetFirmware, SetBios or a Builder should return the same instance from the getter. Builder.SetFirmware should still return the same builder and replace an earlier value.